The iOS container view that hosts a MAUI element already carries ripple settings (UseRippleEffect, RippleColor, RippleEffectPosition), but there is no way to actually show or hide a touch ripple through it, so those settings do nothing here. Separately, the callback run after each layout pass is held strongly, so whatever registers it stays alive as long as the container does and can leak. We want the container to display the ripple on request, and to offer a post-layout hook that does not keep its owner alive.

Right now the container's `LayoutSubviews` arranges `Element` to the bounds and then calls `Update?.Invoke()`. `Update` is a plain `Action` property. When an owner such as a handler or cell assigns a lambda that captures itself, the container holds that owner, and the owner usually holds the container. With native iOS views in the cycle, that probably keeps both alive much longer than intended. Changing `Update` to a weak reference would break callers that pass a throwaway lambda, so I keep it as is. Next to it I add a property backed by a `WeakReference<Action>`, where null clears it, and invoke it right after `Update`. The catch is that a delegate created inline and referenced nowhere else can be collected at any time. Callers that switch to the weak hook have to keep the delegate in a field, and I still need to check each caller I move over.

For the ripple I create a `RippleEffect` for this view lazily, on the first show, so containers that never ripple pay nothing. I copy `RippleColor` and `RippleEffectPosition` onto it on every show, so changes made after creation still apply. Show does nothing when `UseRippleEffect` is off, and hide is null-safe when no ripple was ever made. `RippleEffect` lives in `DevExpress.Maui.Core.iOS.Internal`, so this file needs that namespace imported.

Tests should check three things. The weak hook fires after layout while its delegate is alive, and it no longer holds the owner once that owner is released and collected. No ripple object is created while the ripple is disabled. A color change made between two shows is applied to the second one.